The Browse handler for choosing the install folder wraps the whole folder-picker interaction in a nested using block, which makes a short method harder to read. Flatten it into a straight sequence (create, show, use the result, release) without changing what the user sees.

Right now the handler builds a CommonOpenFileDialog inside a using statement. It sets IsFolderPicker, the localized title, InitialDirectory to InstallDir, and DefaultDirectory to the expanded %ProgramW6432%. Then, one level deeper, it shows the dialog against PwdMgrBA.mainWindow. On CommonFileDialogResult.Ok it sets InstallDir to FileName plus a trailing backslash. The logic is small, but the initializer, the using braces and the if block stack three levels of nesting.

I'll declare the picker as a plain local and move the ShowDialog check up to method level. I'll call Dispose explicitly once the result is handled, so the dialog is still released on the normal paths, Ok and Cancel alike. This does change one thing: using disposes in a finally, so the explicit call is skipped if ShowDialog throws. A reviewer should look at that. The Ok and Cancel paths should otherwise behave as before. A test should pin down that Ok still yields FileName plus a backslash, and that Cancel leaves InstallDir untouched.